Deserialization breaks in two cases. A stream containing a relative Uri fails, because only absolute URIs are accepted when a Uri is read back. Skipping a one-dimensional byte array without a target state also does not consume its bytes as it should. Both cases should round-trip or skip cleanly so the stream stays readable.

When a Uri is read, the code calls new Uri(reader.ReadString()). That constructor only accepts absolute URIs, so a serialized relative Uri such as a path fragment throws on read even though it was valid when written. Passing UriKind.RelativeOrAbsolute accepts both forms. That matches what a caller could have stored, and absolute URIs still parse the same way. A test should round-trip both a relative and an absolute Uri.

In the array path, when state is null we are only skipping the data. The existing byte fast path is guarded by state != null, so a one-dimensional byte array being skipped falls through to the general element handling. I want it to read the grandTotalLength bytes in one call and return, so the reader lands exactly past the array. Multi-dimensional byte arrays keep the existing path. A test should skip a byte[] field and confirm the next value deserializes correctly.